TriviaInfo and ChangedTriviaInfo can't easily be built or queried from hand-written code. There is no clear way to create one from a token stream, a token pair and optional new trivia, or to ask whether the gap holds line breaks and how many columns it takes. Hand-written code needs this surface so formatting logic can build on these types.

Today TriviaInfo and ChangedTriviaInfo are plain classes in this file. Each holds internal fields token1, token2 and stream and implements ITriviaInfo. I want to put hand-written constructors and members next to them in a separate source file. For ChangedTriviaInfo those members are Stream, Token1, Token2, ContainsLineBreaks and GetSpaces, plus a constructor that reads everything from the new trivia list. The least intrusive option is to mark both classes partial and leave this file's body alone. Any other route means editing these class bodies directly or wrapping them in another type, and both are heavier.

The partial halves must share the same namespace and a compatible declaration. The companion file uses DevExpress.SolriNex.Formatting.Core, which matches, and the [Serializable()] attribute stays on this half. I still need to check that this file does not already declare members under the same names, because duplicates would break the build. The new half assigns fields such as triviaContents and newTrivia, so those probably live here already, and I should confirm their names match. A test should build a ChangedTriviaInfo from trivia that has a line break and then trailing spaces and tabs. It should check that ContainsLineBreaks is true and that GetSpaces returns spaces plus tabs times the tab size plus other trailing trivia length.